The platform base keeps a device's configuration items and saved values in a member called `serialLogger`. The name is misleading. It holds the whole configuration: steps, license field, shade names, serial settings and the controller args. It is not just a serial log. The extension base calls the same kind of object `nd`, which is no clearer. Give it a name that says what it holds, and use that name everywhere it appears, including the Fenverel LinkIT driver and its tests.

Today the platform base exposes an internal `CPLLCIO` property, `serialLogger`, backed by `_serialLogger`. The LinkIT driver's `setupDefinition` builds it from `ConfigurationControllerArgs` and `attributes`, wires `onConsole` when debugging and `onException`, adds the ConfigInterface step, the LM entry for `vendor.URL` and one string per shade, and then calls `fillIn` on its `Args.Definition.Items`. `busLink` later reads the shade names back with `getString`. The base class uses the same object to apply updated values, read the temperature scale, license key and serial channel, establish serial and build the `DelegateDataDrivenConfigurationController`. None of that is logging. The name only reflects that `establishSerial` happens to go through it, and that misleads anyone reading the driver.

I'm renaming it to `configuration` and its backing field to `_configuration`. On the extension side `nd` becomes `Configuration`, since that property is public and uses PascalCase. This is a pure rename with no behaviour change. Every use in the base class, the driver and the tests has to move in step, or the build breaks. Drivers not yet checked probably reference `serialLogger` or `nd` too and still need a look. The existing test around `Changed` flags only needs its local variable renamed. It should still show that `Changed` is set only when a new value arrives and that updating one field leaves others untouched.